The doc comments on the enum Read and Write methods in the serializer describe behaviour the code does not have. They talk about switch-based mapping, accepted ranges such as "0 to 4", and exceptions thrown for unknown numbers on both write and read. In fact every one of these methods simply casts the enum to an int and back. Anyone who trusts the comments will assume bad values are rejected, and will add cases that are never needed. I want the comments to describe the real behaviour: the number is passed through as it is, with no range checking.

Every enum Write here looks the same: it writes field header 1 as Variant, then calls ProtoWriter.WriteInt32((int)value). Every Read calls reader.ReadInt32() and casts the result to the enum. There is no switch, no accepted range and no throw. The comments around them say otherwise. ActionId's Read claims a switch maps each accepted number. Currency claims "only 0 to 4". PushSource, Facing, DamageType, LevelType, Death and the SwapLane mode list ranges and say other numbers throw on write and read. PushType says its Read cases mirror its Write cases. UpgradeType is described as the odd one out ("Unlike the other enums, this read has no range check"), when it actually behaves exactly like the rest.

The cause is plain drift. The comments describe a range-checked design that this code does not implement. They are worse than missing, because they lead readers to believe out-of-range data fails loudly, and to think a new enum member needs matching cases in two places.

I could make the code match the comments by adding per-member switches that throw. I am not doing that. It would change runtime behaviour for every caller. Stored or incoming data carrying numbers the current enums don't declare would suddenly stop loading, and the comments don't agree with one another well enough to serve as a spec. The pass-through cast is what the code does today, so the comments should follow the code.

Concretely, I'll trim ActionId's inline comment down to the cast. I'll flip UpgradeType's "Unlike" to "Like" and keep its warning that callers need their own fallback for unknown numbers, since that warning is true and useful. For Currency, I'll keep the point that renumbering a member changes what stored data means, because the wire number is the member's own value. I'll drop the claim that a new member needs Write and Read cases. Its Read comment becomes just that 0 reads back as Currency.None, which equals default(Currency). The range-only summaries on PushType, PushSource, SwapLane mode, LevelType, Death, DamageType and Facing have nothing true left in them, so I'll remove them instead of rewording them.

The same false claims probably appear in the other partial files of TrollsSerializer, and they need the same pass. There are "only 0 and 1 are accepted" notes on ServerTimerType and StageResultType. The ExperienceEventType read says unknown numbers throw. TargetingType's write says a missing case throws, and the TargetingFlag summary likewise calls itself "unlike the other enumerations". The PushActionRule read claims enum fields are validated as they arrive. Some of those comments also name members that don't appear to match the enums; the ServerTimerType and StageResultType names in particular should be checked against the enum definitions. The Death write comment about the default being omitted should name Regular, since that is what the condition compares against.

The behaviour worth pinning in a test is the one the comments now promise. Writing a value no member declares, such as an int cast to Currency or Facing, completes without an exception, and reading it back returns the same raw number. A zero read for Currency should equal default(Currency). That test guards the documentation from drifting the other way, if someone later adds range checks without updating these comments.